Gameplay code in many classes, such as SO_Para, SO_PickUp, BetweenNum and the weapon, AI and UI scripts, calls GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate() at the end of ordinary methods. These calls are stray logging hooks with no gameplay role. They tie every class to that singleton and run on hot paths. They should go, leaving behaviour otherwise unchanged.

In SO_Para the hooks sit in four places. One is in the else branch just before return 117. Two are at the ends of the ambient-light and lightmap methods, and one is at the end of the last method. None of them feeds a value back or changes state that the surrounding code reads. They only call into GunshipGameLogShow, and some run on per-frame and per-call paths. So the fix is to delete each call outright. Wrapping them in a debug flag or a null check would keep the coupling the code does not need. In the branch that returns 117, only the call goes, so both branches keep returning 109 and 117 as before.

The same calls appear in many other classes and have to go everywhere. These include Update paths in SO_TrackDejectile, CT_JoyStickDirection and Heading, and the early NO_EFFECT return in ArmamentImpact. Once no callers are left, the GunshipGameLogShow class itself probably needs a look to see whether it can be removed. A test should confirm that return values, the lighting and lightmap settings, and pickup, radar and AI behaviour stay the same.